When exporting Lotus Notes mail, each row can carry values left over from the previous document: a message missing a field such as Subject or SendTo shows the earlier message's value. The message body is also never captured. Each exported row should reflect only its own document, including its body text.

Inside the row loop I fetch the nth view entry, take its Document, and walk document.Items, assigning szFrom, szSubject and the other locals only when an item with the matching Name turns up. Nothing resets those variables between iterations. So when a document lacks, say, a Subject item, szSubject still holds the previous row's text, and that stale value gets written out. The variables are probably declared once outside the loop, which is why they carry over. szBody is never set from any item, so the body never reaches the output.

The simplest fix is to blank every per-row string to "" right after getting the document, before the item scan, rather than adding else branches per field. I'll also add a "Body" match setting szBody from notesItem.Text. Rich-text bodies may come out flattened through .Text, which is acceptable for now. Whatever writes szBody out still needs checking. A test should export a document missing a field after one that has it and confirm the field comes out empty, and check that body text appears.